When a tree's link to its online tree is invalid, the Plan workspace's linked-tree widget and the Sync options have no way to tell the user. Nothing appears, so the user cannot see why sync will not work. Selecting that state should show a clear warning over the main window.

This class already holds command handlers such as SyncOptions. Nothing here answers a "ShowSyncIsInvalidDialog" command, so when the linked-tree widget or Sync options raise it, nothing happens. I'll add a CommandHandler for that name next to SyncOptions, so the command reaches a class that can act on it. The handler shows a SyncMessageBox owned by FTMForm.Instance with a warning icon. It uses the existing GlobalStrings.SyncValidateErrorUnknownReason text and the SyncValidateErrorCaption caption, and passes the ISyncService from WorkItem.Services, the same way the connection-error path passes its SyncManager.

The text is deliberately the unknown-reason one, because the command carries no detail about why the link is invalid. If the service lookup comes back null, I need to check how SyncMessageBox handles that. I should also confirm that the widget and Sync options really raise this exact command name. A test should check that invoking the command shows one warning, with that caption, owned by the main form.